The push handling and the relative-direction helper in the grid object code use names that hide their meaning. The push path calls its offset and target `sub`, `pathed` and `pathedFloor`, which suggests pathfinding rather than a one-cell push. `GetRelativeDirection` copies its parameter into a redundant local. Readers of this code, and of the related grid and simulation code being tidied at the same time, have trouble following it. I want clear, consistent names with no change in behaviour: the same push outcomes, the same reported positions and callbacks, and the same rotation results.

Right now the push handler takes `diff = Position - source.Position` and clamps it with `ClampBounds(1)` into `sub`. It adds that to the position to get `pathed` and resolves the floor under it as `pathedFloor`. That floor is used for the higher-floor block check, for `TryMoveObject`, for `item.PushedPosition`, and for the `DestroyedObject` callback. The names `sub` and `pathed` suggest subtraction and pathfinding, but the value is a one-cell push step and the cell the object is pushed to. I'm renaming them to `step`, `pushed` and `pushedFloor`, which matches the existing comment about pushing one cell away. I'm only renaming, not restructuring. The order of checks has to stay exactly as it is. The higher-floor test (`pushedFloor.Y - Position.Y > 0`) returns true before the `CanBePushed` check. `PushedPosition` is set for any result other than `NotPlaced`, destruction included. `DestroyedObject` gets the floor position and `MovedObject` gets `oldPosition`.

In `GetRelativeDirection`, the local `absolute` is only an alias for `absoluteDirection`. I'll drop it and use the parameter directly in all four rotation branches. The `ArgumentException("Unexpected Rotation")` fallback stays. I need to copy the component swaps and signs exactly, for example `(-Z, 0, X)` when `Direction` is +X and `(Z, 0, -X)` when it is -X, because a sign typo there would pass review.

The same naming cleanup runs through the grid floor code, the unit-direction helper and the simulation step, so the codebase stays consistent. Tests should pin down the current behaviour. A push from (3,0,5) onto an object at (4,0,5) lands at (5,0,5). A push toward a higher floor is refused but still returns true. A push that destroys the object records `PushedPosition`. Each of the four facings maps a sample direction to the same vector as before.